Saving and reloading a ribbon's images is unreliable. Bitmaps read back from the saved images section can fail or corrupt when drawn later. When two table entries hold identical picture content, an element can also be saved pointing at an image ident that was never written. Both cases should round-trip correctly, so that every saved reference resolves to a usable picture.

On load, each image's bytes go into a MemoryStream, and the result of Image.FromStream is stored directly in ribbonControl.BmpTable. The stream is then disposed at the end of its using block. GDI+ needs the source stream to stay alive as long as the image does, so those bitmaps are left backed by a closed stream. Keeping the stream open would tie it to the table entry's lifetime. I would rather wrap the loaded image in its own using block, store new Bitmap(bmp) as an independent copy, and dispose the original. Images that are not Bitmap are still skipped, as before.

On save, WriteImage already avoids writing the same content twice. When it finds earlier content, which I take to be storedIdent, it skips appending an element but still returns the ident looked up by reference in the table. That ident can differ from the one actually written, so the reference dangles. In that branch it should return storedIdent, and the summary should say so. Other write paths probably need a look too. A test should load pictures, dispose the source, and draw them. A second test should save two table keys with equal content under different objects and check that both references resolve to the single written ident.